The plant test fixture builds a document that is cleaner than what the 040 export actually produces. It sets the pipes' fluid specific heat to 4180 and gives the heat-recovery exchanger two input and two output ports. Because of this, tests never exercise the defaults that real exported documents carry. The fixture should leave those values as the document gives them, so the tests reflect real input.

Today MakePlant wires a chiller to a cooling group and a boiler to a heating group. It sets each pipe's FlowTemperature and also forces Fluid.SpecificHeatCapacity to 4180. The heat-recovery Exchanger is created with InputPortCount and OutputPortCount of 2. The doc comment calls this a simulated plant room, but a document exported by 040 probably doesn't carry those overrides. Tests built on this fixture would therefore pass against values that production code never sees. I want the fixture to mirror the export, so I am dropping the two specific-heat assignments and the port counts and keeping only the name on the exchanger. I am also documenting in the summary that ports and specific heat are left as the document gives them, so nobody adds them back as a convenience.

I could keep this fixture and add a second "as exported" variant. But then the default case would still be the unrealistic one, so I'd rather make the single fixture honest. What needs checking is whatever reads the exchanger's ports or the fluid's specific heat. It likely has to fall back to sensible values, or to connect by a port index that exists, when the document defaults apply. Tests should pin that MakePlant's document still round-trips and that calculations handle the default specific heat and port counts correctly.